When a reset-password link opens while the "Email sent" confirmation is showing, the app starts on a second activity. The older activity then goes to sleep and blanks the screen that the user is now using on the new one, so the reset flow cannot continue. Only the app that is going to sleep should be blanked.

Today ExecuteSuspendSteps takes no arguments. After the lifecycle-block check, it sets EssApp.Instance.MainPage to an empty ContentPage. When Android opens the link in a new activity, the new EssApp probably becomes EssApp.Instance. The old activity's OnSleep comes after that, so it wipes the page the new instance has just shown, which is ForgotPasswordSecurityQuestionView. The bug is that a global singleton is used where the event belongs to one specific app object. The fix is to pass the sleeping app in. OnSleep hands over `this`, and the method blanks essApp.MainPage. Resume still uses its own path, and that still needs a look for the same kind of problem.

The test should cover the case where the older activity sleeps after the link's page is up. It should then check that the user can still type the answer, tap Verify and reach ForgotPasswordNewPasswordView.